The strafe locomotion state for the AI is hard to follow. Its per-frame logic uses locals named vector, vector2, vector3, vector4 and num, so a reader cannot tell which value is the destination, which is the facing target, which is the look direction and which is the local velocity. It also has an awkward double-negated null check on the target. I want the code to read clearly so the strafing and arrival-turning logic can be reviewed and tuned safely. Behaviour must stay exactly the same: same destination correction, same turn thresholds, same speed and direction values sent to the animator.

Right now, when the path is not pending, AIStrafeTo asks AILocomotionState.FindCloseByPosition for a point near the agent's destination. If that point differs from the destination, it resets the destination to it. On arrival it chooses something to face: the target's last known position if there is a target, otherwise the destination. If that point is farther than 0.4 units and the absolute signed angle to it is more than 5 degrees, it asks the animation controller to turn on the spot, unless it is already in that state. While moving, it builds a look direction the same way. While aiming, it lerps forward toward that direction at Time.deltaTime times 4. It then turns the desired velocity into local space, scales it by its own magnitude, and rounds z and x into speed and direction.

The logic is fine. The names are the problem: vector through vector4 and num say nothing about what they hold. I'll rename them after their roles. The corrected destination becomes closeByPosition, the arrival facing point becomes lookTarget, the signed angle becomes angle, the moving-state facing vector becomes lookDirection, and the scaled local-space velocity becomes localVelocity. I'll keep x and z as they are, because they are just the components of localVelocity and feed straight into direction and speed.

The arrival branch's condition is written as !(knowledge.target == null). I'll write it as knowledge.target != null with the branches left in place. That should be equivalent as long as the target type's equality operators agree with each other. For Unity objects the overloaded == and != are paired, so this probably holds, but I want to check what type target is before I treat it as a free change. I'm not reshaping the moving-branch ternary, which already tests == null, or pulling the shared "target position or destination" choice into a helper. That would be a structural change, and this pass should be a rename and nothing more. The existing comments already describe the thresholds, so they stay.

Every rename is of a local inside this method, so nothing outside the file needs to change. The one exception to "purely mechanical" is the null-check rewrite, and that is where I'll look most closely. I also need to make sure each old name is replaced in every place it's used. If one mention of vector2 or vector4 is left behind, the build fails instead of the behaviour changing quietly, so the compiler gives me some protection.

A test should confirm that behaviour is unchanged. An agent arriving with a target more than 0.4 units away and more than 5 degrees off should trigger TurnOnTheSpot with the same signed angle. Without a target it should turn toward the destination. Within 0.4 units, or under 5 degrees, there should be no turn. During movement, the rounded speed and direction should match the old output for the same desired velocity, for example 2 for 1.5 forward at magnitude 1.5.